The 3D platformer character cannot be handled by the code that manages non-player characters that keep to a home. That code works through a common controller contract, and the 2D sprite controller meets it, but the 3D controller does not. The 3D character needs to give its home position and home facing, taken from its spawn point, and a guard range that designers can set in the inspector. Other code must also be able to turn it left or right and hold it still until it is released. Then both kinds of character can be managed the same way.

Right now Platformer3DController is a plain MonoBehaviour. It keeps a spawnPoint and a PlatformerControllerMovement whose direction holds the facing. Update always runs UpdateSmoothedMovementDirection and the rest of the movement. Nothing outside the class can read where the character belongs, turn it deliberately, or keep it parked. The INPCController interface asks for HomePosition, HomeDirection, protectionRange and transform, and MonoBehaviour already provides transform. So I implement the interface and add the three getters.

The spawn point is the natural home. HomePosition returns spawnPoint.position and HomeDirection returns spawnPoint.forward. I read them live, not cached in Awake the way the 2D controller does, because the spawn point may move and the reads stay cheap. That means a missing spawnPoint now throws when these getters are called, so a scene where it is unassigned still needs a look. protectionRange is a read-only property backed by a public homeRange field defaulting to 1.0. The odd lower-case name is fixed by the interface. FaceLeft and FaceRight set movement.direction to -Vector3.right or Vector3.right, which matches how the controller already steers.

For holding the character, I add a hidden public notYetGoodToGo flag. When it is set, Update calls the existing StopMove at the start of the frame and then lets the normal movement code run. That keeps gravity and grounding working. An early return, as the 2D controller uses, would leave the character hanging in the air. A test should check three things: with the flag set, horizontal speed stays zero while the character still falls onto the ground; HomePosition and HomeDirection follow the spawn point; and FaceLeft and FaceRight flip movement.direction.